The controls hint ("Arrows: Move  Z: Shoot  X: Shield  Shift: Focus  Esc: Pause") fades in at the start of every stage. That is repetitive for players who have already seen it. It should appear only when the first stage begins and stay hidden on later stages.

Right now the stage setup in Scenes fills the shared dictionary with the same set of elements for every stage index. That includes a fading "controlsText" entry next to the "Stage " + index description, so the key hint comes back on each stage. The simplest fix is to register "controlsText" only when index equals 1. That keeps the hint for first-time players and drops it from stage 2 onward. I'm gating it at the point where the element is created instead of hiding it later, so later stages never build it at all.

The side effect is that shared may now lack "controlsText". Any code that reads shared["controlsText"] without checking, for example to start its fade or to clear it on a transition, probably needs to use TryGetValue or ContainsKey. I still need to look at those readers. A test should check that stage 1 has the entry and stage 2 does not, and that loading stage 2 does not throw.